The QUAVIRA.Math geometry types carry public members that nothing seems to use. These are the Bounds3D and Bounds2D convenience constructors, their point-containment checks, the eight-corner helper on Bounds3D, the NaN-based IsValid on the point types, and the perpendicular helper on Vector2D. They widen the API and must be maintained for no benefit. Trim them so only what is actually needed remains.

Bounds3D today offers a constructor from two corner points and a copy constructor, both of which delegate to Update. It also has IsInside, which tests a point against min and max inclusively on all three axes and returns false when uninitialized, and GetCorners, which builds the eight box corners. Bounds2D mirrors this except for the corners. The point types expose IsValid as a NaN check, and Vector2D has GetPerpendicular. As far as I can tell, none of these is used by the rest of the code. I still need to search the whole solution, including tests and any dependent projects, before deleting them, and the search must cover the constructor overloads, which are easy to miss.

I am removing these members outright rather than marking them obsolete, because they are trivial and callers can rebuild them from the public parts that remain, such as Update. The parameterless constructor and the Update overloads stay, so building bounds incrementally still works. Tests that exercise only the removed members should go. The remaining tests should still pin down that Update with points and with another bounds grows min and max correctly, and that an empty bounds stays uninitialized.